Two problems in the ad type file handling need fixing. When a type's files are copied into another language, the destination folder named after the type's inner ID may already belong to a different type in that language, so the copied files mix with or overwrite that type's files. File delete, folder delete and upload also accept folder and file names that can resolve outside the type's own directory. Copying should always land in a folder no other type uses, and file operations should only affect paths inside the type's directory.

Today the language-copy branch builds DstDir from the module path, "common/", this.Lang, "/type/" and innerID, then collects every file under SrcDir with FindAllFile and copies it across. Nothing checks whether DstDir already exists. Inner IDs are probably assigned per language, so the same number can already name another type's folder in the target language, and the copy then writes into that folder. I plan to parse innerID as an integer and keep incrementing it, rebuilding DstDir each time, until Directory.Exists is false. Because innerID itself is reassigned, anything later in the method that stores or returns the inner ID uses the new value. I still need to check that the stored record actually picks up the new innerID and that a non-numeric innerID can't occur, since Convert.ToInt32 would throw on one.

The delete-file, delete-folder and upload routines each join typeID, folderName and fileName into a path and only test whether the result exists. A folderName or fileName holding ".." segments or an absolute piece resolves somewhere outside the type folder, and the existence test still passes. Both upload paths also prepend a directory to uploadFile exactly as supplied, so a client-supplied name carrying directory parts changes where the file is written.

For the containment test I'll write a small static helper, IsInside, rather than matching ".." in the raw strings. Matching text misses separator variants and absolute paths, while normalising both sides with Path.GetFullPath settles what the OS would really touch. I trim trailing slashes from each side and then append Path.DirectorySeparatorChar before an ordinal case-insensitive StartsWith. That way a sibling such as "12" is not counted as inside "1", and the root itself counts as inside, which matters in the upload case where folderName may be empty and path equals parent. In delete file and delete folder, the root is the mapped type directory. In the folder upload, parent is still a virtual path, so I map both parent and path before comparing. A path outside the root reuses the existing "lang_ad_type_path_cant_find" exception, so callers see the same error as for a missing path and no new message key is needed.

For upload names I keep only Path.GetFileName(uploadFile) in both places where a directory is prepended, so the file always sits directly in the intended folder. Legitimate plain names are unchanged. Deleting a folder whose resolved path equals the type root would pass IsInside. The removal rules decide whether that is allowed, and this work leaves it alone.

Tests should pin down several cases. Copying a type into a language where its inner ID folder is taken gives it the next free number, leaving the other type's files untouched. Delete file and delete folder with ".." in folderName or fileName throw the not-found exception and remove nothing. An upload with a folderName escaping the root is rejected. An upload whose name includes directory parts lands in the target folder under just its file name. Ordinary names in nested subfolders keep working, and so does a root that differs only in letter case.